When an order is built from an open proposal and the user then adds more of the same product than the proposal offered, we have no check on what happens to the proposal. The proposal item should record the full quantity the order takes, be marked as settled, and the proposal itself should end up closed. If any of this goes wrong, the proposal stays open or shows a wrong balance after it has been fully delivered. This over-delivery case needs to be pinned by a test.

The existing order tests build a database with `Dados()` and drive `mdfCadPedido` through screen hooks (`Ao<T>` with `Depois<T>`). None of them covers an order that goes beyond a proposal item's quantity. That is where settlement logic usually breaks: a check on "received equals ordered" would leave the item open, and capping the received quantity at the proposal quantity would hide the extra. I'll write a test that seeds a proposal (CODPROPOSTA 7, status 'AB') with one item of 10 units, barcode 7890001, BAIXADO 'N'. The test imports it through `mdfImportarProposta` by clicking `btnAdicionarItens` and confirming. Then it scans the same barcode again with `txtCodBarra` and `PesquisaBarra`. `Itens("2")` probably answers the quantity prompt with 2. After that it confirms with `ToConfirm`, and `Cadastro.Run` should return 1.

The test should pin three things. The order items together should hold 12. The proposal item should show QTDERECEBIDA 12 with BAIXADO 'S', so the excess is recorded as received and not clipped to 10. The proposal status should move to 'BT'. The expected strings use the comma decimal format that `Linhas` already produces elsewhere. This is a test-only change, so if it fails, the fix belongs in the order's proposal-settlement code, and I would still need to look at that code.